The tabbed watch-list window does not remember where the user put it or how big it was. It also ignores the Escape key, and an error while closing a tab can escape unhandled. The other report windows are getting per-user saved placement and Escape-to-close, and this window should behave the same way. Closing a tab should never bring the application down.

Today frmTabsWL has two constructors. The parameterless one only calls InitializeComponent, so a window opened that way gets the designer placement and nothing else. The Rectangle overload copies rect.Location and rect.Size onto the form when they are non-empty, and nothing is stored per user. The other forms are moving to FormSettings.clsFormSettings, with ParentForm, FormName, UserId from gblVar.UserID, Location and CloseOnEscapeKey. I'll use the same block here so all the windows behave alike. I'll route the parameterless constructor through Me.New(New Rectangle) so both paths get the settings and the setup lives in one place. The incoming size is an outer size, but the settings object takes ClientSize, so I subtract the frame, meaning Me.Size minus ClientSize, from rect.Size. I only do that when the size is non-empty. An empty location is simply passed through, and I assume clsFormSettings treats it as "use the saved or default position"; that still needs a check.

btnCloseTab_Click casts tp.Controls(0) to Form with DirectCast. If a tab ever holds a non-form control, or the child's Close throws, the exception goes unhandled out of a click handler. I'll wrap the handler in Try/Catch with ErrorLog, the same as the other forms. Worth testing: opening with an empty Rectangle, opening with a given size (the outer size should match), Escape closing the window, and closing the last tab closing the form.